Call sites that snapshot a node's edges or a graph's nodes into a YList use an extension named Ymm, which says nothing about what it does. Readers cannot tell that a copy is taken before the graph is mutated. The call sites should read clearly, using a descriptive name.

Here, just before the crossed edge is split, the code copies the crossing node's in-edges and out-edges into YLists by calling `Ymm()`. The copy matters because splitting removes the crossed edge and changes the adjacency. The name hides that intent. The same extension on `LinkedItemEnumerableExtensions` is used elsewhere too, for example in MergeCollinearEdges and OrientEdges. Those places also copy because they change the graph inside the loop. The sensible fix is to give the method an intention-revealing name, `ToYList`, and update every caller. I prefer that to adding explanatory comments at each call.

This is a pure rename, so behaviour must not change. Other unclear helpers are getting the same treatment elsewhere: `yX1m` becomes SetSize, `VX1L` becomes SetCenter, `VwA` becomes Get and `x7zk` becomes GetRows. All call sites, including the explicit generic `ToYList<Edge>(...)` forms, have to compile against the new name. Existing layout tests should pass unchanged. A regression check should confirm that the copied list is still independent of the live edge collection after a removal.